XmlSerializer cannot be built for the episode entity, because a nullable DateTime air date cannot be an XML attribute, so serializing or deserializing it fails. The air date should stay in the AirDate attribute, be optional, and survive a round trip.

Right now `AirDate` is a `DateTime?` marked with `[XmlAttribute("AirDate")]`. XmlSerializer does not accept nullable value types as attributes. It refuses to build a serializer for the whole type, so any use of this entity with XML breaks.

I'll keep `AirDate` as the public `DateTime?` so callers don't change, mark it `[XmlIgnore]`, and add a string property that owns the attribute. It converts with `XmlConvert` in `RoundtripKind` mode so the DateTime's Kind survives. I prefer this to making the property non-nullable with a `Specified` companion, because that would change the public type.

A null value gives a null string, and XmlSerializer should then leave the attribute out. An empty or missing attribute reads back as null. Tests should round-trip a UTC date, a local date and null, and check that no attribute is written when the value is null.